The finance project posting page does not build against the current client code. It refers to post type names that the TypePost set no longer has (PostJobTransfer, and PostCrossCompany with its old meaning). It also uses some control types by names that are probably ambiguous, and message, setting and warning values that nothing defines. The page needs to compile again. Intercompany postings (type 7) and cross-company job transfers (type 8) must keep loading their own data, sending the right flags when posting, and hiding the edit-date tab as before, so finance users can keep posting.

The page branches on TypePost all over: when it runs a posting, when it binds MainDataGrid, when it decides whether EditPostingTab shows, when it picks a loader in the type switch, and when it builds the item-4 summary grid. The comments in the loader switch mark the intercompany case as 7 and the job transfer case as 8. The code names those PostCrossCompany and PostJobTransfer. The enum now calls type 7 PostInterComp and type 8 PostCrossCompany. So PostJobTransfer no longer resolves, and PostCrossCompany still compiles but now means type 8. That second part is the real hazard. Left alone, type 8 would hide the edit tab, go through LoadDataForSevenType, and set the wrong posting flag, all without any error.

I therefore can't just rename the missing member. I have to shift both names together. Every place that meant "intercompany, 7" becomes PostInterComp, and every place that meant "job transfer, 8" becomes PostCrossCompany. In the posting routine I leave the local variables postCrossCompany and postJobTransfer with their names. They most likely match parameters of the posting call, so only the enum member on the right side changes. postCrossCompany is 1 for type 7, and postJobTransfer is 1 for type 8. The item-4 summary keeps asking with the intercompany type, as its comment says, so it becomes PostInterComp. In the MainDataGrid switch the intercompany case still falls through to default and binds nothing. The edit tab stays collapsed for PostRegu and intercompany.

There are two other compile problems in this file. WBDataGridColumns and TreeNodeStatus are probably defined in more than one imported namespace. A full-name qualifier at every use would work, but two using aliases pointing at WorkBook.Client.Controls settle it once for the whole file. The other is the material-entry load for item 2, type 3. It passes MaterialEntry as an explicit type argument, which probably no longer fits what GetMaterialEntriessForItem2Type3Query returns. Dropping the argument lets the compiler infer it from the query. That keeps the load tied to the query's own entity type. I still need to check that the entities still land in projectPostingContext.MaterialEntries, the collection the grid binds to.

The page also reads message ids, a basic setting key and job-closure warning values, and nothing defines those yet. They belong in their own files: message id classes beside the existing ones in the helper, a BasicSettingKey.Key holder for the reset-running-posting setting, and the warning enum in this namespace. This file keeps the names it already uses. The warning values and setting name still need checking against what the server really returns, and I should confirm that the ids from 71301 upward don't clash with existing messages.

A few edge cases. Types 1 to 6 and the default branches must behave exactly as before. A null or unknown PostType should still fall to default. The item-4 summary must still request the intercompany type even though the "job transfer" wording nearby might suggest type 8. I'll search the rest of the client for any other uses of PostCrossCompany that still mean type 7, because those would compile and quietly misbehave.

A test should pin down the type mapping. Selecting type 7 should call LoadDataForSevenType, collapse the edit tab, and set only postCrossCompany. Selecting type 8 should call LoadDataForEightType, keep the tab visible, and set only postJobTransfer. The item-2, type-3 material load should fill MaterialEntries for the chosen company and date.